The archive data methods in this business class do not build. The methods that read archived students and archived teacher unavailabilities, whether filtered by archive id or by calendar and date, paged or not, plus the unavailability count, name their local query variable the same as a range variable used inside that same query. The compiler rejects this. Until it is fixed, nothing that depends on the project can be built or shipped. I want these methods to compile again with exactly the same results, ordering, counts and paging.

Each of these methods builds a LINQ query expression of the form "from p in ... join q in ... select new { p, q }" and stores it in a local that is also called q. The results are then taken with a Select that keeps only the p part of each anonymous pair. Two cases filter rows with a where on q.Archive_TDID, and the others join on GetValidArchives. The shape is the same in the student lookup, the unavailability count, the paged unavailability query by archive id, and both calendar-and-date unavailability queries (the plain one and the async paged one).

The problem is the name clash. C# does not allow a range variable to share a name with a local whose declaration encloses the query. Here, the local q is being declared by the very expression that introduces the range variable q. The compiler reports a conflict, so the whole project fails to build. This is not a runtime fault. The logic of each query is fine, and the name is the only issue.

There are two ways to fix it. I could rename the range variable, or I could rename the outer local. If I rename the range variable, I have to touch the join clause, the where clause on Archive_TDID, and the anonymous type member, which changes the name of the q member in select new { p, q }. If I rename the outer local to query, the change stays in two places per method: the declaration and the single place where it is used afterward. That is the narrower edit, and it leaves the query text itself untouched. I also considered dropping the anonymous pair and selecting p directly, which would be cleaner. That is a separate refactor, though, and it is not needed to make the code build.

The lambdas that follow, such as query.Select(p => p.p), reuse p as a parameter name. That is outside the query expression, so it does not clash, and it can stay as it is. I need to rename the local in all five methods, not just the first one the compiler complains about, because each has the same pattern. Nothing else in these methods has to change. The context is still disposed after enumeration or after ToArrayAsync, and the Skip(page * pageSize).Take(pageSize) paging stays the same.

The first check is simply that the project compiles. Beyond that, a test should pin down that behaviour is preserved. The count by archive id should equal the total number of rows across all pages of the paged query for the same archive. Pages should be zero-based, so with pageSize 20, page 0 returns rows 0–19 and page 2 returns rows 40–59. Results should keep their ordering by period and then teacher, so consecutive pages do not overlap. The calendar-and-date variants should return only unavailabilities whose teacher belongs to one of the archives that GetValidArchives returns.